When a bus awaits a reply from a specific sender with a timeout, a reply that arrives first from a different sender silently cancels the timeout. The caller then never hears back. A wrong-sender reply should be ignored, and the timeout should still fire.

In the await-from path, `innerAction` disposes `timer` as soon as any `TResponse` arrives. Only after that does it check `_comparer(_expectedFrom, innerArgs.Sender)`. When the sender does not match, the subscription stays in place, but the timer is already gone. If the expected sender never replies, nothing completes the wait and the `ExecuteAsync` callback never runs. The existing comment states this outcome outright. The fix is to move the timer disposal inside the matching branch, next to `UnsubscribePriorized`. That way a mismatched reply leaves both the subscription and the timer untouched. I am keeping the mismatch handling otherwise as it is, so later matching replies can still succeed.

The test sets up a second bus on the same queue that replies to every string. The client awaits from "server" with a 500 ms timeout, and the test asserts that the callback ends within `Wait`. It also asserts that the response is null, which probably shows the callback was invoked by the timeout rather than by the foreign reply.